Two problems in the product screens. First, in the multi-edit popup for a machine item, a change to only the minimum (or only the maximum) is refused with "Quantity Unchanged!", because the popup treats any save with the same quantity as a no-op. Second, adding a product can fail without telling the user anything. Invalid data, an unexpected server response and an unreachable server all leave the page as if nothing happened. A limits-only edit should save, and each add-product failure should show an error alert. Silent failures make people retry blindly or believe a save worked.

Right now the multi-edit popup keeps the original quantity as a string, QuantityUpdate. On save it compares that string to the Quantity field and shows "Quantity Unchanged!" when they match. MinQty and MaxQty are never part of that check. So a user who only bumps the minimum is blocked, even though the request would carry new limits. The fix I want is to also remember the original minimum and maximum text when the popup is built. The no-op alert should then fire only when all three values match their originals. I'll leave the quantity comparison alone and add the two new ones next to it.

In the add-product page, both catch blocks are empty. A failure to parse the form, such as a non-numeric price, lands in the outer catch and shows nothing. A failed request lands in the inner catch and also shows nothing. On top of that, a response that isn't a success gets no branch at all. The branches handle a successful response, including the "Barcode already exists" case, but nothing else. I'll add a plain else that shows the same "Uknown error, please try later" text the code already uses elsewhere. I'll keep that spelling because the existing message has it. The inner catch should show the exception message, so a refused connection is visible. The outer catch should say "Invalid product data". While in there, the HttpClient should be disposed with a using declaration rather than leaked on every add.

The tests follow this. The edit test becomes a theory over a space-separated list of taps. The existing combined sequence stays as one case, and a minimum-only case is added. The expected values are worked out by counting taps per control, so the same assertion covers both cases. Success has to be among the popups in both cases, which pins down that a minimum-only edit is no longer refused.

For add-product, the former null-alert case now expects "Invalid product data". I need two more cases that point SELSANO_SHOP_BACKEND_URL somewhere bad. The first appends a bogus path to the real backend, which should give a non-success response and the unknown-error alert. The second uses a port on localhost where nothing listens, which should give a connection exception. The page probably reads the variable when it is created, so I set it only around activating the toolbar item and restore it in a finally block. That keeps later tests from inheriting a broken URL. One edge case is that server may be null for the old cases, so the expression has to fall back to the original value.

The expected text for the refused connection relies on the exception message the runtime produces. That message could differ across platforms, so it's worth checking if the case turns flaky.